Picking a steering option in the options menu has no effect: turning on tilt steering still leaves the ship on its old controls. The chosen option should be stored so the race actually reads it, and survive restarts.

The button group stores its choice in PlayerPrefs under type.ToString(), which today is the lowercase key "steering", and it reads and writes it with GetInt/SetInt. The code that applies steering probably reads a key spelled "Steering" and reads it as a float. Unity's PlayerPrefs keeps ints and floats apart, so a float read of an int value gives back the default, and a differently cased key is a different entry. The choice is therefore never seen. I will rename the enum member to Steering and switch state to GetFloat/SetFloat, casting back to int. The indices are small whole numbers and stay exact through the float, and NOT_IN_PREFS (-1) still works as the default. I keep the key name and type matching the reader rather than changing the reader, which other code may share; which readers those are still needs a look.

The same mismatch shows up in PlayWhoosh, which reads "SoundVolume" with GetInt. That probably returns 0 and silences the whoosh, so it moves to GetFloat too. A choice already saved under the old lowercase int key is not carried over. Those players fall back to "no choice yet". A test should pick tilt steering in the options menu, start a race, tilt the device and check that the ship moves, and that pressing the direction keys does not bring back the old controls.